UserDataManager and its callers carry misspelled names. Examples are the remaining-spin getter that says "Panel" instead of "Zhuanpan", the "Zhuangpan" field and setter, "Loigc", and "PaneLType". These make the API hard to search for and easy to mistype. The names should be spelled consistently across the codebase, tests included, with no change in behaviour.

Right now UserDataManager stores the remaining wheel spins in lastZhuangpanNum. The setter is SetLastZhuangpanNum, but the getter is GetLastZhuanPanelNum, so the same value goes by two different spellings. InitVideoLoigc hands off to AndroidGameManager.initAdLoigc, and GetOpenVideoPaneLType has a stray capital. RollTablePanel also refers to GameContonts and uses an unclear local, isDowith, for the canShowVideo result. I'm unifying everything on "Zhuanpan", "Logic" and "Panel", and renaming isDowith to isReady so the name says what it holds. The parameter laft becomes fromType for the same reason.

This is a rename only, so every call site has to move along with it. That includes RollTablePanel, AndroidGameManager's initAdLogic, the GameConstants class, and the start-and-login test that compares kept.zhuanpanCount against the getter. Any other callers probably exist and still need a look, because one leftover reference breaks the build. The test should keep checking the same tuple of values through the renamed getter, which shows that behaviour is unchanged.